Getting a remote file's size over FTP fails on some servers when running under Mono. Mono's FTP client asks for SIZE without first switching to binary mode, and servers such as pyftpdlib refuse SIZE in ASCII mode. The size lookup therefore reports failure even though the file exists. The size should still be determined in that case, so that size checks on remote files work on these servers.

Today the size function tries the FtpWebRequest size request. If that succeeds it clamps a negative result to zero and returns True. Any exception lands in the Catch, which returns False straight away. Under Mono the request goes out without TYPE I, and pyftpdlib rejects SIZE in ASCII mode, so we always end up in that Catch. I can't make Mono send TYPE I first. So instead of failing there, I fall through to a second attempt: a ListDirectoryDetails request on the file's own path, using the same credentials, passive mode, SSL setting and timeouts as the first request.

Parsing LIST output is fragile, so I accept it only under strict conditions. The response must be exactly one non-empty line. It must split on spaces into at least nine fields, and the first field must start with "-" so it is a regular file in Unix format. The line must also end with a space and the file's base name. Only then do I TryParse field 4 as the size. In every other case, including Windows-style listings, directories, more than one line, or any exception, the function returns False as before. A test should check that a pyftpdlib-like Unix listing line yields the correct size, and that a listing for a directory or a non-matching name still fails.